Tapping the title now lands in the lobby with the notice list and the daily login bonus popups stacked on top. Tests that boot to the lobby get stuck behind them, and no test checks that this first-entry flow works. Tests should cover the flow and still reach a clear lobby.

Right now BootToLobby taps Pnl_Title.OnClickTitle and waits for Pnl_Middle. The lobby then opens Popup_Notice, and after it Popup_Daily_Reward, on top. Every test that starts from the lobby inherits those popups, and they probably block its taps. I close them inside the fixture, not in each test. The notice is closed once if it is active. The daily reward is closed in a loop, because more than one reward popup may queue up. If I hard-coded a single close, the helper would break when the count changes.

The new test does not take that path. It boots only to the title, taps it, and waits up to 10 for Popup_Notice. It then checks that the lobby profile shows the user name Tester, the ball name label and the notice title "Welcome to Bumper". After the notice closes it checks that Day_1 shows Amount 500. When the reward closes too, no BasePopUpFrame should remain active.